In IntelligenceAgencyMainDlg, two of the display routines use throwaway local names that say nothing about what they hold. These are the skill-experience label/progress update and SetSkillCard. The generic item, str and num make both methods harder to read and review. Anyone touching the colour-tag or exp/needE formatting has to trace each variable back to learn what it means. The locals should be renamed so each says what it holds. The dialog must behave exactly as before: the same label text, colour tag, progress value and inventory lookups.

The exp section looks up a TreasureInventory.TreasureItem through Inventory.Instance.TreasureInven.GetItem(tid) and stores it in a local called item. It reads Exp and Level when the item is non-null, and otherwise leaves both at zero. It then builds "exp/needE" into str for Label_SkillExperience and sets the progress bar to exp divided by needE. SetSkillCard stores GetItemKindNum(Datas.ConstInfo.TreasureUseItemKind) in num. It formats a count string into str, and re-formats it with the [ff6a4c] NGUI colour tag when 1 > num. The logic is fine. The names are the problem: item, str and num are generic, and str holds two different kinds of text in two methods.

I'll rename the locals in place to treasureItem, expText and cardCount/cardCountText. I'm not extracting helpers or merging the two format calls. Collapsing the colour branch into one format would be a behaviour-sensitive rewrite, and the goal is readability with zero semantic drift. The names also have to avoid collisions with fields or other locals in the class. I still need to check that treasureItem, expText and cardCountText don't shadow anything.

Every use must be renamed together: the null check, both property reads, the SetText argument, the comparison, both format calls and the _skillCardCount.text assignment. The behaviour stays the same, so edge cases are unchanged. If needE can be zero, the float division would still give infinity or NaN as before, and I'm deliberately leaving that alone. A quick check should confirm that the label shows "150/600" with a bar value of 0.25 for the commented example. With zero cards, the card text should show the colour-tagged 1 over 0. With one or more cards, it should show the plain form.